Other code has no way to reach the main menu's tooltips panel through the menu view. Today it can get the arsenal window and other child views this way, but not the tooltips panel. Callers need that access so they can show stats and text tooltips from the menu.

The menu view caches several child views during its setup. PlayerModel3DView and the animator come from its own object. The arsenal window is found with GetComponentInChildren<ArsenalWindowView>(true), and a read-only property returns it. The scene places a tooltips panel under the menu root, with inactive StatsTooltip and TextTooltipBack children, but nothing in the view holds a reference to the panel. Callers would have to search the hierarchy themselves. I'll handle it the same way as the arsenal: a private field, a getter, and a GetComponentInChildren<TooltipsPanelView>(true) lookup in the same setup block. Passing true means the lookup still finds the panel if it sits on an inactive object. If a scene has no panel, the property returns null, just as ArsenalView does.

The scene builder has to create the panel under the root so the lookup finds it. I need to check whether TooltipsPanelView's own setup depends on its inactive children. A test should build the main menu scene and confirm that TooltipsPanelView is non-null and is the component on the panel under the root.